The editing code in the diagram editor is hard to read and review because the core types and helpers have meaningless names. These include the base class for undoable edits, the composite edit that groups several edits into one undo step, the static class of diagram-object logic helpers, its flattening helper, and the check for whether attributed text has content. I want these renamed to names that say what they are, everywhere they are used. Behaviour must stay exactly the same. The point is that anyone reading selection, deletion, move or text-attribute code can follow it.

Today the `HQ4` editor class refers to edits through `CL3.fLG` and to grouped edits through `yLB.RL0`. It calls diagram-object helpers such as `zgYm`, `AgYU`, `Placed`, `pgY9`, `YgYd` and `wgYo` on `CRj.LRw`. It tests attributed strings with `aFR.wFY.lqE3`. In `FGDF` the flow depends on what it is doing. While text is being edited, it toggles the attribute on the selected string, falls back to the whole `AttributedString` when that check fails, restores the caret and returns true. Otherwise it builds an empty `RL0` and walks every `IHasText` in the selection. The code works. The problem is that none of these names tell a reader that one is an edit base, one is a composite used for single-step undo, one is a logic helper class and one is a "not blank" test. The surrounding comments are left to carry all the meaning.

I will rename the types and members themselves rather than add aliases or wrapper classes. `HQ4` is a partial class split over several files. Local `using` aliases would have to be repeated in each file and would still leave the real names opaque. Forwarding members would double the surface and let the old names live on. A true rename lets the compiler find every reference. After that change, `fLG` becomes `EditBase` and `RL0` becomes `CompositeEdit`. `LRw` becomes `LogicExtensions` and `lqE3` becomes `IsNotBlank`, now on `InlineExtensions`. `wgYo`, which is used when a new diagram is shown to collect the screenshots whose image state gets invalidated, becomes `Flattened`. I am only naming the members whose meaning I am confident of. Helpers like `zgYm`, `AgYU`, `pgY9` and `YgYd` keep their names for now rather than getting guessed labels.

The same rename has to go through the other `HQ4` parts and the rest of the project. `SGpA`, `xGp6`, `dGpm`, `bGp9`, `QGvU`, `fGvm`, `vGvQ` and `YGHI` all take or return the edit base or the composite. The nested `fLG.IFH` event args become `EditBase.IFH`. The validity check used by `SGpA` becomes `EditExtensions.IsValidEdit`. The static scope used to merge the shared-object delete with the main one becomes `EditBase.EnableCombining`. The document type `CRD.DRI` becomes `DesignDocument`. Explicit casts such as `(CL3.fLG)c1G.D1q.gq2x(...)` and array literals typed as `CL3.fLG[]` need the new type name too.

A few edge cases need care. If anything finds these types by name at runtime, through reflection, serialization of undo history, or configuration strings, a rename would break it silently. That still needs a look before I trust the compiler alone. Overload resolution should not shift, because only names change and no signatures do, so the `Add` calls on the composite that take single edits and arrays should bind to the same overloads. The comment in `FGDF` that says the fallback happens "If it fails lqE3" would become stale after the rename. I should reword it to match the new method name.

Nothing about control flow changes. `FGDF` keeps the same inline-editing branch and the same `Select(num, num2)` restore. The delete path still clears the selection or reselects locked objects under the same `YgYS`/`lgY5` condition. The move-plus-style-plus-reorder path still commits one composite so a single undo reverts all of them.

For tests, the main guarantee is a clean build of the whole solution with no leftover references to the old names. Beyond that, I want existing behaviour pinned down. Toggling an attribute in edit mode should fall back to the whole string when the selected substring is blank, and should return true. Toggling over a multi-object selection should produce one composite that undoes in a single step. Deleting objects with a shared companion should still combine into one undo entry. Switching diagrams should still invalidate screenshot image state for flattened objects.